In the manage-area list view, an item whose name contains characters such as double quotes, angle brackets or ampersands breaks the generated table row. The row's checkbox and its action toolbar (view, edit, delete) come out malformed or show the wrong text. Names should appear exactly as entered and should never break the surrounding markup, so that such items stay visible and usable.

The list is built by string concatenation. For each model, the checkbox cell takes a template and swaps `$F_Name` for `models[i].F_Name.ToString()` inside an `alt="..."` attribute. The toolbar cell passes `models[i].F_Name` as argument 5 to `string.Format` over the combined delete/edit/view templates. In both places the raw name lands in HTML, so a `"` closes the attribute early and `<` or `&` gets read as markup. I'll wrap both insertion points in `System.Web.HttpUtility.HtmlEncode`. Stored names stay as they are and get encoded only where they become HTML. That is the right layer, because other consumers of `F_Name` expect the plain text.

There are a few edge cases. A null name already throws at the `.ToString()` in the checkbox cell, and that stays the same. In the toolbar, `HtmlEncode(null)` gives null, which `string.Format` renders as empty. I still need to check how the `ListActToolBar_Items_Info_*` templates use `{5}`. If the name ends up inside a JavaScript string literal within an attribute, HTML encoding alone may not be enough there. I should also make sure names aren't already stored encoded, or they would now show as `&amp;`. Other cells that print `F_Name` through `GetTableTdInfo` probably need the same look. A test should render a row for a name containing `"`, `<` and `&` and check that the attributes stay well formed and the text shows literally.